In the HP mask for a single partner icon, the local holding the current-to-maximum HP fraction is named `num`. That name hides what the value means, even though it drives both the icon's fill and the vertical position of the HP line. The same vague name appears in the context-menu test method. Readers should be able to tell at a glance what the value is, and behaviour must stay exactly as it is.

Right now the update method computes `hp / (float)hpMax` into `num`. It assigns that to `partnerIcon.fillAmount`. When hp is above 0 and below 85% of hpMax, it also places `hpLine` at `(num - 0.5f) * aliveIcon.height`. `HpLinePositionTest` does the same position calculation from `hpTest` and `hpMaxTest`. I'm renaming the local to `hpRatio` in both places so the fill and the line offset read as what they are. The neighbouring files get the same kind of cleanup, where `list`, `flag` and `gameObject` become descriptive names. Pulling the calculation into a shared helper would be a bigger change than I need for readability.

This is a pure rename, so every expression stays the same, including the 0.85 threshold and the existing comment about hpMax of zero producing infinity or NaN. I'm deliberately not fixing that hpMax-of-zero issue here. To check it, I'd confirm that fillAmount and the line position are identical for a sample like 40/100, which gives a -0.1 height offset, and that the line stays hidden at 0 and at 85% or above.